The guild information popup does nothing. Tapping "view guild" on the guild info screen, or "view" on a guild invitation, should open a popup with that guild's logo and name, but nothing appears. The popup should open from either entry point: from guild data already held, or from a guild id alone. With only an id, it should show a loading state while the guild is fetched from the server, then show the logo and name. Players need this to look at a guild before accepting an invitation.

Right now every method in GuildInformationPopup is empty. Awake does nothing, OnPopupInit ignores its parameters, QueryGuildData, OnGuildDataRead and ShowGuildData have no bodies, and both static Show overloads return without opening anything. So the calls from HeroesGuildInfoScreen (with the player's own GuildData) and from the pending invites screen (with a notification's guild id) go nowhere. The other guild popups are being wired the same way. Each gets a public popup-name constant and caches its GUI3DPopup in Awake, so I follow that pattern here for consistency.

Both Show overloads go through GUI3DPopupManager.Instance.ShowPopup with the popup name, no close callback, and the guild argument first, followed by description and title. OnPopupInit then has to tell the two cases apart from Params[0]. I try it as GuildData first. If that works, I render straight away with no server round trip, because the caller already holds fresh data. Otherwise I treat it as the string id, set guildId, and call QueryGuildData. That turns on the loading container, hides the data container, and calls GameServer.Instance.ReadGuild. When the read succeeds, OnGuildDataRead stores the result and calls ShowGuildData, which swaps the containers and sets the logo through guildLogo.SetLogo and the name text. I still need to check that the popup prefab is registered with the manager under exactly the constant's name, or ShowPopup will not find it.

A test should cover both paths. Showing with a GuildData should make no ReadGuild call and should show the data container with that guild's name and logo. Showing with an id should first show only the loading container, then the data once the read succeeds.